Saving the insurance service-facility catalogue for a contract (InsertServiceItems) runs its own copy of the delete-then-insert routine. The routine that stores medical service items for the same contract and item type does the same work in a second, separate place. The two copies can drift apart, so a fix made to one is silently missing from the other. I want saving service items for a contract to behave exactly like the medical service item save, in one place, with the same success and failure results callers see today.

Today InsertServiceItems formats SQL.SQL.DeleteSIServiceItem with the pactCode and the literal "1", runs it, and returns -1 if that fails. It then loops over the list. For each SIServiceItem it fills SQL.SQL.InsertSIServiceItem with the 23 P_ fields plus pactCode and returns -1 on the first failed insert. If every statement succeeds it returns 1. Only the name, pinyin code and wubi code are XML-escaped, by chained Replace calls. That would throw if any of those three is null. The problem is duplication: InsertMedicalServiceItems in this class takes the same pactCode and SIServiceItem list, so this is a second copy of the logic to keep in step.

I'm making InsertServiceItems a thin wrapper that returns InsertMedicalServiceItems(pactCode, serviceList). I'm not pulling out a shared helper, because the routine already exists with a matching signature. Keeping the public method means callers don't change. First I need to check that InsertMedicalServiceItems clears the same rows, meaning the same delete statement with the same "1" type argument. If it clears a different category, the wrapper would leave stale rows behind or delete the wrong ones. I also need to check that it escapes the same three fields, or a superset, and that it keeps the "-1 on failure" contract the doc comment states. Neither version is transactional, so a failure partway through the loop still leaves the old rows deleted.

A test should call InsertServiceItems for a contract that already has rows. It should assert that those rows are replaced by exactly the given list, that names containing & or quotes are stored as before, and that the method returns -1 when the delete or any insert fails.